In the company settings window, the logo field is set up to pick a directory, although the company logo is a single image file. The Skype field also needs to match the control's current field types. The window should also be able to compact the company's Access database in place, so the data file does not keep growing with unused space.

Right now the window's initialisation calls SuperTextLogo.SetControl with UCWPF_SuperText.TypeOfText.Directory, passing "Seleziona Logo" and GlobalFileType.Immagine. A directory type makes little sense next to an image file-type filter. The logo is one image, so the field should be of the File type. The Skype field is configured with TypeOfText.SkypeName, and I am switching it to TypeOfText.Skype. The control's type names are probably being tidied alongside, much as the ErrInt members elsewhere move from errGenerico and errNoError to Generic and NoErr. I still need to check every other caller of SetControl so none is left on an old name.

For compaction I am adding a private CompactDatabase routine that takes the .mdb path. Jet cannot compact a file onto itself, so the routine goes through JRO.JetEngine with the Jet 4.0 OLEDB provider and writes to a sibling FileMDB & ".compact.tmp". It then copies that back over the original with overwrite and deletes the temp file. A leftover temp file from an earlier failed run is deleted first, because Jet refuses to compact onto an existing target. If the compaction throws, the original stays untouched and the temp file may remain, which the next run clears. The database has to be closed when this runs, and CreateObject relies on late binding and a registered JRO, probably under a 32-bit process. Which handler calls the routine still needs a look. A test should check that the logo field opens an image file picker and that compacting a sample database leaves a readable file and no .compact.tmp behind.